The qualifying offer click handler and the "NO" button of the delete-all confirmation dialog in LayoutFactory depend on nested helper classes and fields with meaningless names: ej, bmr, bmi, e, aw, acv, apd and bbr. Reading Holder.Id[bmr.bmi.e] says nothing about what is being indexed, and aw.apd ?? (aw.apd = aw.acv.bbr) hides the fact that the button only closes the dialog. These names should describe what they hold, the qualifying offer's contract row and its row position, or the shared close handler. Behaviour must stay exactly the same.

Today OnQualifyingOfferClick lives in the nested class ej. It reaches the row it was opened from through bmr.bmi.e, which is the ContractRowScope, then its ContractRowIndex, then the int position. It uses that index to look the player up in SkaterList, falling back to GoalieList. It marks the player QA, calls SetToRFA, and writes "RFA | QO" plus the orange chip colour into Items and ChipFilter at that index. The same chip colour goes into Chip at the original index. The delete-all confirmation uses a lazily cached static delegate, aw.apd, which is pointed at aw.acv.bbr, an empty method, so "NO" simply lets the dialog close. None of this is wrong. The opaque names are the whole problem.

I will rename across both partial declarations in one step, because the partial class must keep a single name and the field declarations sit in the other file: ej becomes QualifyingOfferScope, bmr becomes contractRow, bmi becomes rowIndex and e becomes position. aw becomes CloseDialogHandler, with Instance, Handler and OnNoClick. I am keeping the structure of three nested scopes and the cached static delegate as it is. Collapsing it into a lambda or a plain int field would also read better, but it changes how state is captured and shared. That goes beyond a rename, and it risks breaking whatever code fills in these scope objects. The comments should be updated to use the new names. Every other place that assigns bmr, bmi, e or alert, probably where the qualifying offer dialog is built, still needs a look so that it compiles against the new names.

The change is purely mechanical, so behaviour should match exactly. The things a test should pin down are these. Clicking the qualifying offer button still sets QA, switches the contract to RFA, and puts "RFA | QO" with #FFA726 at the same row. The "NO" button still dismisses the dialog without deleting anything.